Several behaviours of the main window are missing or unreliable. The version box should show the date of the running program file, but it probably cannot, because it looks for the file name in the wrong case. The IME pad's Ｄ key should delete the character after the caret in the edit box, press after press, even when another window is active, as happens after a click on the pad. The colour dialog's "read one button's colours" should work whichever event arrives first. The edit box should also show its IME colours while the pad is open. All of this needs tests that pin it down.

Right now GetAppExeTitle builds the program file name from the assembly name plus ".EXE". The version box probably uses that name to find the running program and read its last write time. The tests put a folder on PATH with a ":" separator, so they run on a case-sensitive file system, where "Patapata.EXE" is not the file that exists. The date is probably missing or wrong there. Using ".exe" matches the real file name. It also works on Windows, where case does not matter, so this is a cheaper fix than probing for several spellings.

To test this I extend the menu test that already checks the help page and the dictionary folder. Before starting the main window I save the exe's current write time. I then set the write time to 2001-02-03, open バージョン情報, and assert that the message box text contains "(2001/02/03)". This also proves the date is read when the box opens, not cached at start-up. Because the test changes a real file in the output folder, the Finally block has to restore the saved time before it restores PATH and closes the window. Otherwise later builds or tests could see a false date.

The colour dialog problem is an ordering issue. Pressing the read button sets gggDlgColor_BtnCurReading to 1. The dialog's Deactivate moves 1 to 2. aaGet_CurRead_CurColors_個別色 and the branch in clsPatapata accept only 2. If the cell click is handled before the dialog deactivates, which happens when the click is driven straight away, the read beeps and is cancelled. The fix is to treat any nonzero state as armed and to reject only 0. Deactivate still cancels reads for other reasons, and the Deactivate summary needs rewording to match. A DialogTests case should set the sample to green, press btn個別読込, click KABCD cell 5, and expect the sample to become that cell's red.

For the IME pad I want the edit box colours covered at three points. At start-up, TBOX.BackColor should equal the kbox field mTBOXSTDc背. While the pad is open, it should equal mTBOXIMEc背. After the pad closes, it should be back to mTBOXSTDc背. I compare ToArgb values because the fields hold integers that go through ColorFromInt, and Color equality would also compare names.

The Ｄ key is the subtle case. Clicking the pad takes focus away from the main window, so anything that routes the key through the active form or the focused control could miss TBOX or fail on the second press. I still need to check how the pad sends its delete, so it reaches TBOX whichever window is active. In the test, after the typing steps leave "かい" in the box, I put the caret at 0 and show a plain Form. I wait until it is Form.ActiveForm, then raise mouse down and up on pctKEY at cell 80 twice. The text should go to "い" and then to "", which shows both that it deletes after the caret and that it repeats. The extra form must be closed before the pad is toggled off.

Edge cases to keep in mind are a second press when nothing is left after the caret, and the restore of the exe date if an assertion fails partway. The Finally block handles the latter. The renamed test names should state the new expectations.